The advanced window builds its device manager and model with argument names that misdescribe them. The 4 and 2 are not a USB vendor and product ID, and the model flag does not control showing something the first time. The calls should state what the values actually mean.

Today the advanced window calls `new(TargetVID: 4, TargetPID: 2)` and passes `showFirstTime: false` to `StingrayDeviceModel`. The simple window does the same with `true`. The manager now takes those two numbers as `usbPortOffset` and `switcherCardCount`, and the model's flag is `useFriendlyNames`. So the old named arguments no longer match the constructors and mislead anyone reading them. I keep the values exactly as they are: 4 and 2 for the manager, and `false` here against `true` in the simple window. I also rewrite the nearby comment so it talks about friendly names being off, not first-time display.

The `StingrayDeviceConfigGui.Dialogs` import is probably unused now, so I drop it here and in the simple window. I still need to check whether anything else in either file depends on it. Both windows must change together so that each still builds its own manager with the same values. A test should pin down that a manager built with offset 4 and two switcher cards scans and reports a configured console correctly.